In the string and int widget builders, the local that holds the widget group is called `method`. In the int widget, the raw text read from the page is called `intValue` even though it is not yet an int. Both names mislead anyone reading or changing these builders. They should be renamed to say what they hold, and the widgets should behave exactly as they do now.

`CreateStringWidget` and `CreateIntWidget` each take `context.WidgetGroup` into a local named `method`. They then use it for `GuiPage.MakeToolInput` with `PostPageContext`, and again inside the getter lambda that calls `EnteredToolParam(toolId)`. The object is a widget group, not a method. The name probably comes from the comment saying that pressing enter posts "the whole method". In the int getter, `intValue` holds whatever `EnteredToolParam` returns, before `Convert.ToInt32` turns it into a number. Calling it an int hides the fact that a conversion, which can throw, still has to happen. I'll rename the locals to `widgetGroup` and `enteredValue` to match what they hold. I'll keep the existing comments, since they still describe the behaviour correctly.

This is a rename of locals only, so nothing outside these two functions needs to change. The lambdas capture the renamed local the same way, and they still read the page at post time. The conversion and its throw-on-bad-input behaviour stay as they are, and a null entry still gives 0, as the comment says. Existing tests should pass unchanged. If anything is pinned down, it should be that the int getter still returns 0 for null and still throws on non-numeric or out-of-range text, and that the string getter returns the latest entered text.